The method that centres a tree by level traversal is very hard to read. Its parameter is called `z`, and its locals have names like `num`, `num2`, `array` and `tSDNode4`. These names say nothing about the role each value plays: the maximum level, the node counts per level, the busiest level, the traversal's starting node, and so on. Anyone who has to debug or change the centring logic has to work out each variable first. I want the method to use names that explain its steps, and its layout result must stay exactly the same.

`CenterByLevelTraversal` does several distinct things in a row. It reads each node's level from `getLocalTop`, truncated to an int, and finds the largest one. It allocates a count array one larger than that and tallies nodes per level. It picks the level with the most nodes, and the strict `<` keeps the lowest of any tied levels. It gathers the nodes on that level and picks the one of least degree as the first start. Finally it runs a breadth-first traversal repeatedly. After each run, the next start is the node on the busiest level with the largest position in the `NodeLabelTable`. At the end, each node's position becomes its local center X. The comments already explain most of this. The code they sit on does not, because every value is a bare `num`, `num2`, `array` or `tSDNode`-with-a-digit.

The fix is to rename, not to restructure. I will rename the parameter to `drawingGraph`. The maximum level becomes `maxLevel`, the tally array `levelCounts`, and the chosen level `busiestLevel`. The traversal seed becomes `start` and the degree tracking becomes `minDegree` and `degree`. The loop counter for runs becomes `run`, and the best position seen becomes `maxPosition`. Each iterator after the first gets a name that says which pass it drives: `countIterator`, `levelIterator` and `placeIterator`. The node it yields gets a matching name: `node`, `countedNode`, `levelNode`, `candidate` or `current`.

The code also invites bigger cleanups. It uses `while (true)` loops with `break` where plain `for` or `foreach` loops would do. It has an explicit loop that zero-fills an array the runtime has already zeroed. It recomputes the log-base-2 bound on every pass. I am leaving all of that alone on purpose. Each of those edits risks a subtle change in iteration order or loop bounds. I want this step to be checkable by reading alone: same statements, same order, same comparisons, new names only. Structural cleanup can follow as a separate step once the names make the intent clear.

A few details need care. The old code declares `tSDNode6` in two separate scopes: the position scan inside the run loop and the final placement loop. Both can take the same new name `current`, since the scopes do not overlap. The loop variable `k` is also reused in two `for` loops, and that stays valid. The variable `i` does double duty. It is first the index of the zero-fill loop, then the running maximum count in the busiest-level search. I will keep it as it is rather than split it, because splitting would go beyond a rename. The existing comments refer to concepts, not variable names, so they still read correctly next to the new names.

Nothing else in the project should need to change. The method is private, so its only callers are inside this class. I still need to check those callers quickly to confirm none passes the argument by the name `z`. A parameter rename would break a named argument at compile time. Local names leave no trace outside the method body.

For testing, I want a test that captures the method's observable output on a few small trees before the rename and still passes after it. One case should have a single node, where no traversal runs and positions keep their starting values. One should have two levels tied for the most nodes, so the lowest one is chosen. One should have several nodes of equal least degree on the busiest level, so the earlier one is kept. One should be a tree of around ten nodes, so several traversal runs happen. The test asserts each node's resulting center X. Identical results across all of these confirm the change is purely cosmetic.